The local variable `cnnString3` in the Configure.sdf section holds a file path, not a connection string, but its name suggests it is a connection string. Rename it so the name says what it holds and later readers aren't misled. Behavior stays exactly the same.

In the "更新先Configureの情報" region, `cnnString3` is built as `SysRoot + "\\Configure.sdf"`. Its only use is in `File.Exists`, which checks for the installation before any query runs. The real connection string for that database is built separately into `strSakiConfigConn` with `Data Source=` and the password options. So the `cnnString` prefix, probably copied from nearby connection-string variables, is misleading. I'll rename it to `strConfigPath`, which matches the `str` prefix used by `strSakiConfigConn`.

This is a pure rename with no change in logic. The existence check, the "啓林館DB" message, setting `IsAboat`, disabling `buttonUpdate`, and the early return all stay as they are. I still need to search the rest of the method for any other reference to `cnnString3`, so the build doesn't break. I also need to make sure no existing local in that scope is already named `strConfigPath`. A test would only need to confirm that a missing Configure.sdf still shows the message and aborts, and that a present one continues.